The appointment schedule freezes the app while appointments load. Paging through the calendar, switching views or jumping to today blocks the screen until the hours service replies. If that call fails, the error is not handled, so the busy overlay can be left up or the app can crash. The "today" view also shows too little, because the service is asked for a range that starts and ends at the current moment instead of covering the whole day. Loading should keep the page responsive. A failed call should show an alert and leave the current appointments in place. Today should show the full day.

Right now `CreateAppoinrments` is a plain synchronous method. After checking `dates`, it takes the first and last entries as `firstDate` and `lastDate`. It then calls `BeginDENTIONE_HOURS_BY_DATES`/`EndDENTIONE_HOURS_BY_DATES` through `Task.Factory.FromAsync`, wraps that in `Task.Factory.StartNew`, and reads `.Result` twice. Every caller is an async handler that awaits `BusyPage.Start(rootStack, ...)` and then calls this method synchronously. So the UI thread stays stuck on `.Result` for the whole round trip. Nothing catches a faulted call, which reaches the handler as an `AggregateException`. On that path the handler never gets to `BusyPage.Stop`.

The root cause is sync-over-async. The begin/end pair is already turned into a task by `FromAsync`, so the extra `StartNew` layer and both `.Result` reads only add blocking. I'll make the method `async Task` and await the `FromAsync` task directly. Then every call site becomes `await CreateAppoinrments()`. That covers both branches of `Schedule_VisibleDatesChangedEvent`, including the one that increments `countFirst`, the three handlers that bracket the call with `BusyPage.Start`/`Stop`, and the "today" handler. I could leave `StartNew` in place and only await its outer task. That would still block a thread-pool thread on `.Result` for no gain. Awaiting also means a failure surfaces as the service's own exception rather than a wrapped one, so `ex.Message` is worth showing.

For errors, I'll put the try/catch around the service call inside `CreateAppoinrments`, not at every caller, since there are six call sites. On failure the catch does several things. It clears `_IS_WORK`, which is probably the guard against overlapping loads, so the next navigation can load again. It stops the busy overlay, awaits a `DisplayAlert` with the message, and returns before any meetings are built. That leaves the existing `DataSource` untouched, so the user keeps seeing the previous appointments instead of an empty schedule. The other pages that load patients and log in are moving to the same pattern of awaiting, catching, stopping the overlay and alerting with "Внимание!!!". The schedule should behave the same way.

One side effect needs checking. The callers still call `BusyPage.Stop(rootStack)` after the awaited call returns, so after a failure it runs a second time. I still need to look at `BusyPage.Stop` to confirm it tolerates being called when the overlay is already gone.

The "today" handler currently clears `dates` and adds only `DateTime.Now`. The query therefore runs from now to now, and appointments earlier in the day are probably missed. The visible-dates path already appends the last visible date plus one day as an exclusive upper bound. I'll follow that here by adding `DateTime.Today` and `DateTime.Today.AddDays(1)`, so the query runs from midnight to the next midnight. The comment above it should say this instead of claiming the two ends are equal.

Tests should check several things. A successful load fills the schedule while the UI thread stays free. A faulted service call shows the alert, keeps the prior `DataSource`, stops the overlay and resets `_IS_WORK`. After a failure, the next date change loads normally. The "today" view requests exactly today's midnight through tomorrow's midnight and shows appointments from earlier in the day.